The viewer test that signs in and works with Box/Forge plans runs the viewer on its own, with the DorviLin service turned off, so it never exercises the real setup. There the viewer mirrors the service's sign-in. The test should run against a live service, so it proves that sign-in made through the service reaches the viewer, Box and Forge.

Today the test sets config.StartupSettings.RunDorviLin to false before StartViewer and puts it back to true in the finally block. The viewer then logs in by itself through RevisionControl.LoginAsync, a path the shipped app no longer really takes. Now that ShareOnlineSetMsg raises the sign-in and ready events on the main thread when a new ticket arrives, the mirrored sign-in should be enough to drive Box and Forge. So I start the service with ViewerJobsTests.StartService(dir, server.Url) before the viewer, as the sign-out test already does. Then I wait in frames for ViewerMaster.instance.appShare to be non-null, so the connection to the service exists before LoginAsync runs. The existing wait on login completion and on Box.IsLoggedIn and Forge.IsLoggedIn then checks that the mirrored events reached them.

Teardown order matters. I call ViewerMaster.OnAppQuit before StopViewer so the share link closes cleanly, and I stop the service only after the viewer is down. That way the viewer never sees the service vanish mid-run. ProjectOpen(null), clearing CurrentUser, disposing the server and deleting the directory all stay as they are.